When one item kind runs out and two new kinds are picked up between openings of the bag, the inventory shows only one of the new kinds. The loot panel's inventory side does the same. Every item held should get its own row in both views, so players can see and use everything they carry.

Both inventarShow and inventarLootShow compute how many rows to add as the dictionary size minus the size of the tracked id list. They then walk the list of ids that have no row yet, which they get from Except, but only for that many entries. If one kind is removed and two are added, the sizes differ by one, so only one of the two new ids gets a row. If exactly one is removed and one added, nothing is added, and the cleanup pass runs without the new row. The fix is to take the count from the Except list itself. The size arithmetic suggests simply adjusting it for removals, but the list already holds exactly the missing ids, so I use its length. The comments in b_inventarOpen and inventarShow describe the old counting and need rewording.

The tests should cover this exact case in both panels. One kind is emptied with RemoveItem and two are added with AddDropItem. After reopening the Bag, both Berry and Axe rows should exist and no row should remain for the emptied id. After reopening the Box, itemInvent rows for Axe and Campfire should exist.